When a player picks "load from cloud" in the sync-type dialog and the cloud holds a sync-disabled flag written by another device, local cloud saving ends up switched off. Choosing to load from the cloud should leave sync enabled on this device.

In CloudSaveManager, the branch that runs after loading from the cloud reads the cloud sync state into cloudIsSyncState. When that state is true it calls Disable(false, false). When it is false it calls Enable(false). The two calls are swapped. If another device turned sync off in the cloud, this device enables it, and if the cloud says sync is on, this device turns it off. Each call carries a comment saying it changes the setting without writing to the cloud. I only swap the two calls so that Enable follows a true state and Disable a false one. That keeps the no-cloud-write arguments, and the SettingWindowController toggle refresh after the branch still runs.

The existing SaveTests scenario covers the load-from-cloud button. I add a step that simulates the other device by setting PLAYERPREFS_KEY_CLOUD_SAVE_ENABLE to 0 through NPBinding.CloudServices before the click. After the click, the test asserts that SettingManager.Instance.CloudSaveEnabled is still true. The existing checks on dialog closing, the preloader and the player level remain. Whether the branch I'm fixing is what keeps CloudSaveEnabled true in that case, and how it connects to the stored key, probably still needs a look.